On a point group's client card, choosing a different client from the client list and saving does move the group's players to that client. It also resets that client's own settings: it ends up enabled and with reel autoconfirm turned on, whatever it had before. Assigning a group to a client should only change which client owns the players. The client's existing flags, such as Disabled and ReelAutoconfirm, must stay as they were. Otherwise reassigning a group silently changes how that client behaves elsewhere. This behaviour should be covered by a test.

The client card's save handler builds the list of points, then calls UpdateClient with the chosen client id and name. It passes the literals false and true for the disabled and autoconfirm arguments, then calls SaveChangesForUserGroup. Those hard-coded values overwrite whatever the selected client already had. A client deliberately set to not autoconfirm reels is flipped to autoconfirm just because a group was assigned to it. The fix in the widget is to fetch the client with GetClientByID and pass back its own Disabled and ReelAutoconfirm when updating the name. I prefer that to dropping the UpdateClient call, because the card still needs to save the name.

I'll also write a test in the UI test class for job 13. It creates a point group under the root, and two clients through Cm(). The old client has autoconfirm on and the new one has it off, so a regression to the hard-coded true would show. It adds a player that belongs to the group and the old client, and opens a ClientWidget on a PointTreeNode for the group. It selects the new client in ClientComboBoxEntry and invokes OnSaveActionActivated. Then it checks two things: the player's ClientID in the players table is now the new client, and that client's ReelAutoconfirm in the clients table is still false.

Selecting a row by value in a combo model is something two existing tests already do by hand. The playlist dialog test walks the model looking for a Guid in column 2, and the journal test looks for "Пользователи" in column 0. A third copy would be clumsy, so I'll pull the loop into a small Find helper. It takes a model, a column and a value and returns the first matching iter. It compares with object Equals rather than casting, so the same helper works for the Guid and string cases. I'll switch both existing tests over to it. The new test uses it on column 1 of the client model, which I expect holds the client Guid; I still need to check how ClientWidget fills that combo.

Edge cases: the helper assumes the value is present. If it isn't, IterNext fails at the end and the loop never ends. For tests that seed their own data this is acceptable, but I should keep it in mind. Equals on boxed Guids compares by value, so matching the combo's stored Guid works. The database checks read the column back as text and as a boolean via Convert.ToBoolean, which should cope with however the driver returns the flag.

What the test must pin down: assigning hands the group's players to the chosen client, and the client's ReelAutoconfirm survives the save. Disabled could be checked the same way, but autoconfirm is the flag the old code forced on, so it is the sharpest signal.